When buckling lengths from a buckling analysis are switched on, a model with load combinations but no buckling cases gets no effective length factors for its members. It should still get them, from a buckling analysis of each of its load combinations.

Right now `DetectBucklingLength` collects the model's `LoadCaseBuckling` cases that have a combination and solves them if there are any. It then builds a `BucklingLengthFinder`, and that finder looks through the structure's load cases again for solved buckling cases. A model with only load combinations never gets a buckling analysis, so its frame groups get no factors. I'll fall back to one `LoadCaseBuckling` per load combination, named after the combination, when the model has no buckling cases. These cases exist only inside this method and are not added to the model, so the finder's scan of `LoadCases` would not see them. The finder therefore has to be handed the cases it works from, and it should use those instead of rescanning.

If the model has neither buckling cases nor combinations, nothing is solved and the finder gets an empty set. It has to skip every group in that case rather than fail. While I'm in the finder, I'll make each group take its factors from the one case that compresses it most. That replaces keeping the smallest factor over all cases.

The editor's toggle label should stop saying "buckling cases". The test should keep the cantilever on an explicit buckling case. It should give the pinned column only a load combination and check that the column still gets factors.